In level mode, touching the finish piece a second time after the level is already done finishes it again. Separately, breaking ice and falling icicles can "kill" a climber who is already dead. When an icicle kills the climber on breaking ice, the later ice break kills them again, and the second-chance offer is lost. Also, if the climber has left the ground when the ice breaks, the surface check can fail. Each finish and each death should count once only.

In the collision handler, OnFinish starts every time level mode is on and the collider has a FinishFlag child. Nothing checks whether the round is still running. OnFinish ends the round, so I gate it on gameStarted, and only the first contact finishes. The ice-break branch compares character.currentSurface, or its parent, with the ice. It then reads currentSurface.transform.parent with no null check. While the climber is in the air, currentSurface is probably null, and that lookup would fail. The branch also ignores whether the climber is already dead, so a second scream-and-die sequence can run on top of the death from an icicle, and the second-chance button may get replaced by the end panel.

I could make HandleDie itself ignore repeat calls, but then the scream tween would still be scheduled in the ice branch. It is clearer to check at each kill site. So the ice branch requires a living character and a non-null currentSurface. The icicle-on-character path calls HandleDie only if the state is not Dead, but it keeps its sounds and still destroys the icicle.

Tests should cover several cases. Touching the finish piece again must leave the gems and the level unchanged. Ice that breaks while the climber is mid-flight must leave them Idle. An icicle death on breaking ice must keep the second-chance button active and the end panel hidden.